When the TV and Movie libraries are ones the user added in the settings or the library manager, rather than the built-in ones, a renamed or tested file gets the wrong destination. The lookup finds no built-in library and falls back to the TV or movie root-folder setting, which is often empty, so the path is built against nothing. Destinations should go to the first library of the right type when no root folder is set. The parser test screen should show the cleanup steps, the match and the destination for a typed name, and tests should cover both.

In `PathBuilderService`, `SelectLibrary` looks for the library whose `Id` matches the built-in default id for the type. If none has that id, it returns a transient `LibrarySetting` whose path is `_settings.TvRootFolder` for TV, `_settings.MovieRootFolder` for Movie, or an empty string for anything else. Libraries created in the settings window or library manager get fresh ids, so a user whose TV and Movies libraries are all their own never matches a built-in one. They land on the root-folder settings, and those are probably blank for most people. The TV and movie builders then combine an empty root with the template and produce a relative path.

The fix is in the fallback. When no built-in library exists, I use the root-folder setting only if it is non-empty. Otherwise I fall through to the existing "first existing library of the type" search that extension extras already use. A user-created Movies library then becomes the destination without any id bookkeeping. I could instead stamp built-in ids onto user libraries, but that would mean rewriting stored settings and guessing which library is meant. Reusing the first-of-type search needs no migration. In the TV and movie builders I also guard against an empty `lib.Path`: I log that no library is configured and return an empty string, so callers get nothing rather than a misleading relative path.

There are edge cases. The root-folder setting still wins when it is set, so existing setups that rely on it behave as before. A type with no library at all ends up with an empty root and the logged refusal. The guard covers the TV and Movie paths. Music, book and comic paths still need a look if they hit the same empty-root case.

In the test fixture I drop the built-in ids from the TV and Movies libraries, so every existing movie and TV destination assertion now goes through the first-of-type fallback. That makes the fixture match what users actually have. I keep a reference to the `PathBuilderService` in a field so a test can hand it to the parser tester.

The new test types "The.Matrix.(1999).1080p.BluRay.x264-GRP.mkv" into the parser tester. It checks three things. The last debug step is "Found parenthesized year -> result: The Matrix". Enrichment gives title "The Matrix", year 1999 and TMDB id 603. The movie destination is "The Matrix (1999)/The Matrix (1999).mkv" under the Movies library. That last assertion pins the fallback, since that library has no built-in id.